The single-record loaders on `factura`, `FillByfactura` and `FillByComunicacion_linea`, run their own hand-built SELECT. The list loaders for the same table use a separate query path. This means an invoice loaded on its own can drift from the same invoice loaded in a list. Loading one invoice should give exactly the same data and behaviour as loading it in a list. A missing row should still leave the object unchanged.

Today both single-record fills go through a private `FillByCampo`. It builds "SELECT CAMPOS FROM tabla prefijo WHERE campo = ?valor", fills a DataTable, and calls `CargarFila` on the first row into `Me` when there is one. That is a second copy of the query and row-loading logic. Unlike the list path, it does not qualify the column with `prefijo`. Any later change to how the list loaders select, order or post-process rows would not reach it. I want one way of reading invoices. So `FillByfactura` will call `FillListByIds` with a single-element list. `FillByComunicacion_linea` will call `FillListByComunicacion_linea`. Each then copies the first result into `Me` with `dbTABLAS.Clone(lst(0), tabla, Me)`, and `FillByCampo` goes away. I'm doing the same in `prefactura`, whose `FillByprefactura` will reuse its `FillListBy`.

The existing guarantee must hold: when no row matches, the list is empty and `Me` keeps its current values, because `Clone` only runs when `Count > 0`. For `comunicacion_linea_id` more than one invoice could match. "First" then means whatever order `FillListByComunicacion_linea` returns, which probably differs from the old unordered DataTable, so that needs a look. I also need to check that `Clone` copies every field that `CargarFila` set, including `id`. Tests should pin four things: filling by an existing id equals the matching list entry; a missing id leaves the object untouched; filling by `comunicacion_linea_id` finds the invoice; and multiple matches pick a deterministic first.